The XML doc comments on the mobile control (MXP) template config class are written in German. The rest of the template and user configuration classes are being moved to English comments, so this one now stands out. IntelliSense and generated docs read inconsistently, and non-German developers can't follow them. It should be documented in English, with the same meaning as before.

CFGTemplateMobileControl carries German documentation in three places. The class summary names the template part Mobile Control (MXP). The constructor's param tags describe a_clientLanguages as selectable client languages keyed by code with a display name, and a_ucWebSmartphoneURLExample as an example UC Web smartphone URL. The ClientLanguage property summary says it is the client language code, empty meaning automatic. Nothing about behaviour needs to change. The constructor still falls back to an empty dictionary, and ClientLanguage still defaults to string.Empty.

I'm translating faithfully rather than rewriting. I keep the phrasing pattern the sibling classes now use, such as "Parameters of the template part …" and "(code, display name)", so the documentation reads uniformly across CFGTemplateLanguage, CFGTemplateClient and CFGTemplateTelephony. I'm keeping the "empty for automatic" hint because callers rely on that convention. Since only comments change, there is nothing for a test to pin down beyond the project still building. I should also check whether other German comments remain elsewhere in this file, beyond the ones I'm touching.